When a derived value (a global evaluation) fails while we pull its data into Excel, for example because its expression does not exist, the operation is left pointing at a scratch internal table instead of the user's own table. Its inner-solution setting is also left changed. A failed fetch should leave the model's derived value exactly as it was, so that users do not silently lose their table link.

Right now GetDerivedData in ResultsActionCore saves the operation's "table" and "innerinput" values. It then sets innerinput to "all", recreates "internal_table", repoints the numerical feature at it and calls setResult. Only after reading the data and headers does it restore the cached table and innerinput and remove the scratch table. If setResult throws, as it will for an undefined expression, the restore never runs, so the feature keeps referencing internal_table. The other data-fetch helper in the add-in has the same sequence with the same gap.

I'll wrap the evaluation in try/finally in both places so the restore always runs and the exception still reaches the caller. The other option is catching and swallowing, but that would hide the evaluation error from the user, so I'm not doing it. The inner-input restore stays conditional on the property existing. The test builds a minimal model with a stationary study, a dataset, a table "tbl1" and an EvalGlobal whose expression is "nosuch". It checks that the call throws and that the feature's "table" is still "tbl1" afterwards.